AU4x5711 still calls every shared Excel helper (application check, settings save and restore, opening and activating the workbook, comments, focus cell, the PreTest checks, file closing) through the full namespace of the external Office V2010 Excel component. Those helpers now belong to the assigned-units project, and the sibling AUs already point at the local copies. This class should do the same, so it no longer depends on the external component's namespace and every AU runs the same helper code. The exercise must behave exactly as it does today.

Today AU4x5711 reaches every helper through `Jalralor.Editions.Mediaplus.Components.Office.V2010.Excel.My.Component`. That covers `PreInit.IsValidApplication`, `CommonTasks` and `SaveParamUser`, and `ApplicationManager.Application` for opening the workbook, maximising its window and saving it. It also covers `Init.FinalTasks`, `InitComplete.CreateComment` and `ActiveCell`, the whole chain of `PreTest` checks, and the `TestComplete` close and restore calls. Each call site spells out the external component's root namespace. Nothing in this class owns these helpers. It only sequences them and returns the first non-ready `ReadyState`.

The need comes from the helpers moving into this project under a `My.Component` namespace beneath the project's own root. AU4x5116's import now names `...Excel.AssignedUnits.My.Component`, and its calls use the short `My.Component.` prefix. While AU4x5711 keeps the old absolute path, it stays tied to the external assembly. It would also run a different copy of the helpers than its siblings, which matters for things like `ApplicationManager` holding the Excel application instance.

I will rewrite each call as `My.Component.<Class>.<Member>` and leave the arguments and the order of calls untouched. I am not going to import the namespace and call `PreInit.…` or `PreTest.…` bare. This class has its own `PreInit`, `Init`, `InitComplete`, `PreTest` and `TestComplete` members, so an unqualified `PreTest.IsValidCell` would most likely bind to the method, not the helper class. Keeping the `My.Component` prefix avoids that collision. It also avoids hard-coding the new root namespace a second time, because `My` resolves relative to the project's root. I'll check that nothing else under the project root is named `My.Component` in a way that could make the short form ambiguous.

Behaviour has to stay identical, so I'll watch a few spots. InitComplete takes `ActiveWorkbook` on trust that Init left the exercise workbook active. The new `Init.FinalTasks` opens the macro workbook, closes it and then reactivates the workbook that was active before, so that assumption should still hold. The same goes for `Test`, which reads `ActiveWorkbook` before its `Try`. PreTest's `IsCommentOK` on sheet 1, "L20" still pairs with the comment that InitComplete creates. The focus cell "H4" and the `oCellsRanges` entries are unchanged. In TestComplete, `CloseAllFilesInJalralorFolders` still runs only for `NotReadyToLeaveThisPoint` in the first branch. `RestoreParamUser` still receives `pioUserParameters`, which may be `Nothing` if PreInit returned early. I'm not changing any of that here.

Elsewhere, the top-of-file imports in this class probably still reference the old component namespace and need a look, to match what AU4x5116 now imports. The local helper classes must expose every member this class uses: `IsWorkBookHide`, `IsSheetsNameOK`, `IsSheetNumberOK`, `IsValidCell`, `IsCommentOK`, `CloseWorkingFile`, `CloseOtherFiles`, and the `InitComplete` ones. If any of them is missing, the build tells me. The project reference to the external component can only go once no AU uses that namespace any more.

A test should drive the full lifecycle of AU4x5711 against Excel. PreInit should return ready and save the settings. Init should copy and open the destination workbook, maximise it and leave it active. InitComplete should put the comment on L20 and select H4. PreTest should pass with no changes made. TestComplete should close the files and restore the settings. It should also check that a hidden workbook and a removed comment each make PreTest return a non-ready state. Finally, a build without the external component's namespace should succeed.